When a channel has no hardware alarm assigned, reading its alarm type queries every alarm source, including the software and "none" kinds, which have no alarm number to ask about. That leaves errors in the instrument's error queue. Reading an unassigned channel should return the default quietly, with a clean error queue.

The hardware path of the alarm-type getter loops over every value of enumAlarmType. For each value it fills the query template with that value's enum description and takes the first source whose returned channel list contains this channel. If no source lists the channel, it returns the default value. The software and "none" values have no alarm-output number, so the query built from them is probably invalid. The instrument then leaves an error in its queue, and later SYST:ERR? reads show it.

I will limit the loop to values up to eAlarm4, which covers alarm outputs 1 to 4. This relies on those four being ordered first in the enum, which is worth confirming. A hand-written list of the four values would also work, but filtering the existing enumeration keeps the pattern the code already uses. The fallback to the default stays as it is. A test should read the alarm type of a channel that is in no alarm, assert that it returns the default, and then assert that SYST:ERR? returns "+0,\"No error\"".